Window-handling settings in Quixos have no shared, typed way to say what to do with a window (assign it, place and assign it, or switch to it). They also cannot say where it goes: absolute coordinates, or a qualitative spot like left half or bottom-right on the current or a specific screen. These choices should be expressed consistently so configuration and code agree.

The namespace already holds small data types next to one another, such as the class that stores bWin. The window placement commands, though, seem to be tracked as plain command numbers that Quixos.ComputeWindowCoordinates understands. I want three enums. One is for the action to take on a window: Assign, PlaceAndAssign, SwitchTo. One is for how a position is given: absolute over all screens, absolute on the current screen, absolute on a specific screen, or qualitative on the current or a specific screen. The last is for the qualitative positions themselves.

I'm using enums rather than strings or bare ints so that callers and any serialized settings get compile-time names. The key detail is that QualitativePositionEnum has explicit values from 1 to 9, matching ComputeWindowCoordinates' command numbers, with 0 left out to mean unknown. That lets a value be cast straight across, and an unset default reads as unknown rather than Full. A test should check that each member casts to the command number ComputeWindowCoordinates expects. Call sites still need to be checked before they adopt these types.